In the role-model spawn callback, a local variable named `transform` shadows the inherited `transform` member. Readers can easily confuse the avatar's transform with the component's own. Rename it so the code says which object is being parented and reset, with no change in behaviour.

Inside the callback passed to PlayerSkinManager.InstanceRoleModel, the code takes obj.transform into a local called `transform`. It parents that to child 1 of PaoTaiTransDic[index] and zeroes its local position and rotation. It sets the local scale to one. Then it fires "CreatActorEntity". Because the enclosing class probably derives from a Unity component, the local name hides the member `transform`. A later edit could then act on the wrong object without any warning. The comment about child 1 versus child 0 is already about the avatar, so the name `avatar` fits it and reads better than a generic one like `t`.

This is a pure rename, so the only edge to watch is catching every use inside the lambda and leaving obj.transform itself alone. The same shadowing exists elsewhere, in QuestionPlayerController and in a UI icon callback, so I rename those too (`slot`, `icon`). No new test is needed. The existing spawn should still place the avatar under child 1 with identity local transform values.